Several functions set the processor's Thumb-state bit (CPSR bit 5) at exit from bit 0 of R14. R14 is not the address they actually return to. Each function returns through a separately saved return address, and by the time it exits, R14 can hold a value left by an inner call or tail jump. The instruction-set state after return can then disagree with the address being returned to. The Thumb bit should always follow bit 0 of the address the function really returns through.

Each of these routines ends the same way. It compares the saved `returnAddress` with the link value it entered with. If they differ, it calls `IndirectJump` and `TailJump`. It then writes the CPSR with bit 5 cleared and replaced by `(ctx.R14 & 1) << 5`, masked with 0xFF. The return itself goes through `returnAddress`, which behaves like a popped PC and carries the interworking bit. R14 is just whatever the body last put there, and inner calls overwrite it. Reading R14 at exit therefore picks the Thumb state from the wrong value. The fix is to take bit 0 from `returnAddress` at every exit. That includes separate exit labels such as `LAB_0205ecc0_return`, so I need to confirm `returnAddress` is assigned on every path that reaches those labels. I am not keeping R14 as a fallback for the tail-jump path.

The comments that say "bit 0 of R14" have to change along with the code. One routine picks R14 or `returnAddress` in a ternary based on the tail-jump test. Once R14 goes, both branches give `returnAddress`, so that expression probably wants simplifying later. The same pattern likely appears in more generated functions, so I should search for the remaining `ctx.R14 & 1` writes to the CPSR. A test should enter such a function with a return address whose low bit is set. The body should change R14 to a value with a different low bit. After return, CPSR bit 5 must match the return address, and the other bits in the low byte must stay unchanged.